When the deep-breathing and Valsalva segments of a measurement are combined into one arterial-vascular signal, the first segment's samples can show up twice at the start of each combined channel, which corrupts downstream analysis. The combined channel should hold the first segment's samples once, followed by the next segment's. Building it must leave the original segment signals unchanged.

In the combining code, when the result signal has no matching channel yet and addChannelIfNotExist is set, a new DTChannel is created and seeded with ch.DoCopy(ch1). The samples of sig1 are then appended to it. The existing comment already warns that DoCopy may copy samples, so the new channel can hold sig1's data twice. The channel needs only sig1's settings from the copy, such as data type, category, frequency and step, and not its samples. I want to call DoCopy(ch1, 0) so the copy brings settings with zero samples, and the append that follows then adds sig1's samples once. I am keeping the append path as it is rather than dropping it and relying on DoCopy for the data. That path is what the later segments go through, so sig1 is handled the same way as the others. I still need to confirm that the second argument of DoCopy really means the number of samples to copy.

The test builds a measurement with a DeepBreathing segment of four samples and a Valsalva segment of two, on ECG channels of type Double64. It then calls DTArterialVascularSignalContext.GetCombineSignal. The first combined channel must read 1 through 6 exactly, with no leading repeat of 1 to 4. The first source channel must still have size 4, which shows the combine did not grow or share the original's buffer.